On the company admin list, pressing the "mark as past" or "mark as not past" buttons with nothing selected throws an error instead of quietly doing nothing. The same happens when the selection string has an empty piece, such as a trailing comma. The delete action with no valid ids also sends a broken SQL statement. These bulk actions should ignore an empty or partly empty selection and still reach their normal completion path, not crash the page.

In isPast_Yes_Click and isPast_No_Click, s_check is split on commas, and each piece goes to Convert.ToInt32 inside the lookup query. When s_check is null, the split throws a null reference. When it is empty, or has an empty entry such as a trailing comma, Split returns an empty string, and Convert.ToInt32 throws a format error on it. I can't tell from these handlers how s_check gets filled, so I guard both cases. I coalesce null to an empty string and split with StringSplitOptions.RemoveEmptyEntries. An empty selection then gives a zero-length array, the loop is skipped, and the rest of the handler runs as before. A non-numeric piece that isn't empty would still throw. I'm keeping this change narrow rather than moving these handlers to the TryParse filtering the delete handler already uses.

The delete handler already collects only parsed integers into ids. If ids is empty, though, it builds "where id in ()", which is invalid SQL. I'll run MysqlExecute only when ids.Count is above zero and always call JsWindows afterward, so the user still sees the same message and redirect. Tests should cover null, empty and trailing-comma selections for both isPast handlers without an exception. They should also check that delete with no valid ids issues no query but still redirects.